Sound effects in the UI sound-effect controller misbehave when several channels are in use. Looping effects sometimes cannot be stopped, or stopping one channel's loop clears the bookkeeping for a different channel. Changing the volume throws an error when the playing clip has no entry in the Common.xlsx sound-effect data. The free-channel search also disagrees with the 1-based channel numbering. Looping, stopping and volume changes should each act on the right channel, and a clip with no volume entry should still play at a sensible default instead of failing.

The controller keeps one AudioSource per channel in SeChannelList and a parallel loopCoroutine array holding each channel's looping coroutine. Reading through it, the indices into loopCoroutine are inconsistent. In the stop-all loop and in the per-index cleanup around the stop routine, the code stops loopCoroutine[n] or loopCoroutine[i] but then writes null into loopCoroutine[playChannel]. The stopped slot keeps a stale handle, and whatever channel playChannel happens to point at loses its handle while its coroutine keeps running. The play path has the same mismatch: it checks loopCoroutine[channel] to decide whether a loop is active, stops loopCoroutine[playChannel], and then stores the new loop under loopCoroutine[channel] even though the loop is started with LoopSE(playChannel). The removal coroutine destroys the clip on SeChannelList[channel] but clears loopCoroutine[playChannel].

The rule I'll apply is that every loopCoroutine slot is indexed by the same channel as the AudioSource it drives. In the play path that channel is playChannel, so the check, the stop, the null and the store all use playChannel. In the removal coroutine it is channel. In the loops it is the loop variable. I'm deliberately not renaming or merging channel and playChannel. They probably differ because the caller's requested channel can be replaced by a vacant one, and untangling that is a bigger change than fixing the indexing.

The volume code calls dataBaseHolder.GetSoundEffectDB(clip.name) and reads soundEffect.volume_value with no null check. For any clip missing from the sheet that throws, and the volume change is lost. In the two branches that already check the clip and its name, seVolume is set beforehand and only overwritten inside the branch, so guarding the read with a null check keeps that earlier value. I still need to confirm what that earlier value is. The first method assigns seVolume directly from the lookup, so there I'll start it at 1f and only overwrite it when an entry exists, which means "full volume, scaled by config and the requested change". I could make GetSoundEffectDB return a default record instead, but that method lives in the database layer and other callers may depend on null meaning "not found", so the guard belongs at the call sites.

VacantChannel is documented as 1-based, with 0 meaning every channel is busy. The comment says index i returns i+1, but the scan starts at 0. I'm changing the scan to start at index 1 and updating the comment so index i returns i. That only makes sense if index 0 of SeChannelList is reserved or unused, so I need to check that the rest of the return logic under the comment matches, and that callers index SeChannelList with the returned value directly. With the loop bound unchanged at SE_MaxChannel, the usable channels become 1 through SE_MaxChannel - 1. I should confirm that is how the lists are sized.

Edge cases. If loopCoroutine is null the play path already skips the check, and that stays. A channel whose clip is null or has an empty name never reaches the lookup and keeps its default seVolume. Stopping a loop on one channel must not touch another channel's slot, including when playChannel is stale from an earlier call.

For tests, I'd start loops on two different channels, stop one, and assert that only that slot is null and the other loop keeps running. I'd replay a looping SE on the same channel and check that the old coroutine is stopped rather than leaked. I'd change the volume with a clip that has no database entry and assert there is no exception and the volume equals ConfigVolume() times the change factor. Finally, I'd assert that VacantChannel never returns index 0 for a free channel and returns 0 only when every channel is playing.